Three crashes in the main form need fixing. When the connected instrument reports a type for fewer channels than the grid shows, for example after importing a ten-channel file while attached to a smaller instrument, filling the type column fails. Once the reading log is full, the next reading still gets written after the overflow warning appears. A reading that turns into OPEN after a numeric one also fails. Each case should be handled without an exception: fall back to the single instrument type, drop the extra reading, and show OPEN.

When the grid's type column is filled, the code checks only whether `s45_ChTypeList` has any entries. If it does, it indexes the list with `num9`. A list that is shorter than the channel count, such as two types against ten imported channels, therefore throws for the higher channels. I am changing the check to `Count > num9`. Then each channel uses its own entry when the list has one and the existing single-instrument-type branch otherwise, so the fallback is decided per channel rather than for the whole list.

In the buffer path, when `g_nBufferPtr` exceeds `G.TOTAL_BUFFER - 1`, the code calls `PrintTip` with the overflow message but keeps going and writes `g_tBuffer[g_nBufferPtr]`, which is past the end. I can return right after the tip. The warning stays visible and the reading is discarded, which is the only sensible choice for a fixed-size buffer. Whatever follows the write in that method is skipped too. That looks right, but I still want to check it.

In the result grid, the old and new texts are compared only when the old text `a` is neither empty nor "OPEN". The new `text` from `FormatResult` can itself be "OPEN", and `double.Parse(text)` then throws. I am adding that third condition to the same skip. The channel form also goes without its update on that pass, as it already does for the other two cases.

The tests should cover three things. Importing a ten-channel file with a two-entry type list should load. A full log should reject a reading and show the overflow tip; the visible text is probably just the part before the underscore. A value that formats as OPEN after a numeric one should land in the result cell.